The shared warehouse and stock-code text boxes that many of our data-entry forms use are called `bt` and `bu`. Those names say nothing. In this default-bin form and the others, readers have to trace each one back to `cChain.CreateTB(eFieldType.Warehouse)` or `cChain.CreateStockCode()` to learn which field is meant. Doc comments that name them, like the one on `Clear` here, read badly. I want the fields renamed to descriptive names across every form that uses them, with no change in behaviour. The point is that clearing, focus, validation and lookup code can be read and reviewed at a glance.

Today this form builds two fields in its setup and stores them in `bt` and `bu`, probably members inherited from a shared base form. `bt` comes from `cChain.CreateTB(eFieldType.Warehouse)` and `bu` from `cChain.CreateStockCode()`. The rest of the form uses them by those names. `Clear` always empties `bu` and `tbToBin`. When ClearAll is true it also empties `bt` and focuses it; otherwise it empties `bu` a second time and focuses it. The validation method and `btnLookup_Click` pass `bt` to `gmdlChecks.CheckWH` and `bu`, cast to TextBox, to `CheckStk`. Both posting-error and lookup-error paths send focus back to `bt`. Nothing is wrong at run time. The problem is only that the names are opaque and the doc comment on `Clear` ("Clearing bu again…") means nothing to a reader.

I am choosing `tbStdWhse` and `tbStdStock`. The `tb` prefix matches the form's own fields, such as `tbToBin`, and "Std" marks them as the standard shared fields rather than form-specific ones like a destination warehouse. Adding local aliases in each form would be cheaper, but it would leave the base declarations opaque and split the naming across two vocabularies. Because the fields are shared, renaming them at the declaration means every form that touches them has to change in the same pass, or the build breaks. The requisition form, the job/serial form and the warehouse transfer form all use `bt`/`bu` in their Clear, check and create code. Their null checks for the optional warehouse field must carry over unchanged, along with the `Qty` wiring on the stock field. Comments that mention `bt` by name, such as the note that it stays null under the warehouse restriction, get updated too. `bv` in the requisition form is a different field and stays as it is. It probably deserves the same treatment later, but not here.

Edge cases are mostly about not altering behaviour. I will keep the redundant second clear of the stock field in the else branch, keep the `(TextBox)` casts, and keep focus targets exactly as they are. The only wording change in the doc comment is the field name.

Since this is a pure rename, the test is a clean build plus the form's existing behaviour. A full clear empties and focuses the warehouse box. A partial clear keeps the warehouse and focuses the stock box. A failed check on either field stops posting and lookup. An error message returns focus to the warehouse box.